Records that module code builds for storage and events are written as raw dynamic-object constructions keyed by opaque numeric field hashes, with double-typed fields split from the rest. They are hard to read and easy to get wrong. The modules should build them by readable field name through one shared path.

Right now the balance getter returns a record holding "game_balance" as a double field, and addResources wraps the resources object in a payment record. Both build a haxe.lang.DynamicObject by hand, passing parallel arrays of integer hashes, object values, more hashes and double values. Nothing in the constructions shows which hash means which name. A typo in a hash, or a value put in the wrong array, fails silently. The same pattern appears in cooldowns, gift status, forge items, map states and other modules, so I want one helper, DataStorage.record, that takes alternating name/value pairs and hides the hashing and the split between slots.

I cast numeric values to double explicitly so they keep the numeric typing they had in the double arrays. Object values such as resources pass through unchanged. Every other module that builds these records with double fields needs the same conversion. A test should check that the records from the getter and from addResources expose the same fields and values as before, and that change_resource_balance still receives the resources under "resources".